The helper every config lookup uses, such as finding a chest config by level, a light preset by id, a card background sprite, a room, or a camera state, is called `FindKeyVal`. The name suggests a key/value lookup. What it actually does is return the first element that matches a predicate, or null when nothing matches. The misleading name makes call sites harder to read and review. The helper should carry a name that says what it does, used the same way across the codebase.

Every call site passes a collection and a predicate to `UnityExtensions.FindKeyVal`, then treats a null result as "no match". The chest spawning code in this file falls back to `_chestCfgs[0]` on null, and the light code applies fixed defaults. None of this involves keys. Several predicates compare `_chestLv`, `_id`, `_tag` or `_key`, but others are delegates like `slot.MatchesLevel`. So the helper is a generic first-match search, and I am renaming it to `FindFirst` rather than keeping an alias or writing a key-based overload. Behaviour should not change: the same generic arguments and predicates go in, and the existing null-fallback branches stay exactly as they are.

Because this is a rename, every caller has to move together. That means the two call sites here, the other chest spawners, the light, card background, room and camera lookups, and any others in the project. Otherwise the build breaks. The definition in `UnityExtensions` needs the rename as well, and I should search for any remaining references. A test should confirm that `FindFirst` returns the first matching element when several match, and null when none do. The callers' fallbacks depend on that null.